The example program prints folder details through hand-formatted console lines that pick individual fields such as RegDate, DoneDate, IsDone and ExpDescription. These lines are long, repeat lookups, and only show a few fields, so a reader cannot see the full state of an updated folder. I want the example to stay brief and to show the whole updated record using the entity's own serialization and inspection output. That makes it a better demonstration of what the data layer offers.

Right now the example saves three TblCusFolder rows and prints both second.Id and third.Id. It loads F-1 by FollowCode and prints its ID, Description and RegDate. It then loads the second folder by ID twice, once to read FollowCode and once to read Description, which means two separate loads for a single line. After the Update call it reads the folder back and formats IsDone, DoneDate and ExpDescription by hand. Every field printed this way is another format string to keep in step with the model.

I plan to shorten the messages. The "added" line keeps only third.Id, and the load lines drop RegDate and the duplicate FollowCode lookup, so the second folder is loaded only once. For the updated F-1, I will print done.ToXML() and then Console.Write(done.Inspect()), which show every field instead of a hand-picked few. I use Write rather than WriteLine on the assumption that Inspect already ends with a newline; that still needs a check. ToXML and Inspect probably come from the entity base class, and I should confirm both exist on TblCusFolder. The customer and expert line, including the null check on third.TblExpert, stays the same. A quick run of the example should show the XML and the inspection text for F-1 with IsDone true and the dates 2026-12-01 and 2026-12-09.